When a user turns on the start-date or due-date filter for a task import, a custom date range with no bounds set should be pre-filled with today's date. The check for this still uses the old date criteria enum. It needs to match the criteria type the options now hold, so the default keeps working.

In the StartDateEnabled and DueDateEnabled setters, turning a filter on checks whether the criteria is not null, its Criteria equals DATE_CRITERIA.RANGE, and both From and To are unset. Only then does it fill in today's date. The date criteria now use EmjDateTimeCriteria, and a sibling view model is being moved to compare against EmjDateTimeCriteria.Custom. So here I compare against EmjDateTimeCriteria.Custom too, keeping DATE_CRITERIA out of this path. Custom seems to be the case where the user picks explicit bounds, which is what RANGE meant before. I keep the rest of each condition as it is.

The comment in the due-date block still says "RANGE criteria", so I should reword it to say Custom. A test should turn on each filter and check that a Custom criteria with both bounds empty gets today's date. It should also check that a Custom criteria with one bound already set, or any non-Custom criteria, is left alone, and that a null criteria does not throw. Whether DATE_CRITERIA is still used anywhere else needs a look.